This page's code does not compile. Three calls that place the employee type label, the status label and the enabled switch in the relative layout stop the build. I want the project to build again, with the row keeping the same positions and sizes it has now.

The three calls to relativeLayout.Children.Add for lblEmpType, lblStatus and switchEnabled name their first argument as View:. C# matches named arguments to parameter names exactly, and case counts. The Xamarin.Forms Add overload that takes a view plus four Constraint values probably calls that parameter view, in lowercase. So the compiler rejects all three call sites. I could drop the name and pass the view by position, which would also compile. Keeping the name and fixing its case is the smaller edit, though, and it keeps the calls readable next to the four unnamed constraints.

None of the constraints change. The labels sit at x 5 and are p.Width - 60 wide and 30 high; lblEmpType starts at y 5 and lblStatus at y 30. The switch sits at p.Width - 55 and is 50 wide. The build may have other errors, such as controls the other forms use, and those probably need their own fixes. A check should confirm that the project compiles and that the row still lays out as it did.